The channel scheme wrapper in PeerSDK.Wrapper no longer matches the native SDK's exported API. The native entry points it calls for freeing a copied scheme and for reading regular and event recording settings have been renamed or reshaped. Until the wrapper follows, it fails to build or bind. The wrapper's public properties (enabled flags, frame rates, quality, audio flags) should keep their names and types and report the same values through the new native functions. This keeps managed callers working unchanged while the wrapper moves to the new SDK surface along with the other wrapper classes.

Right now the channel scheme wrapper frees native memory through NativeMethods.Delete, both when construction fails after making a copy and in its dispose path after ChannelScheme_Destroy. Its getters call ChannelScheme_IsRegularRecordEnabled, ChannelScheme_RegularFPS, ChannelScheme_RegularQuality, ChannelScheme_RegularRecordAudio, ChannelScheme_IsEventRecordEnabled, ChannelScheme_EventFPS and ChannelScheme_EventRecordAudio. The native layer now exposes a lowercase delete and "Normal"/"Event" style names: IsNormalEnabled, NormalFrameRate, NormalQuality, IsAudioEnabled, IsEventEnabled, EventFrameRate and IsEventAudioEnabled. The record scheme and resolution wrappers are moving to delete in the same way, so this file has to follow suit.

I am mapping each getter one-to-one and leaving the public surface alone. The boolean getters keep their MarshalAs U1 return attribute. The two frame-rate getters need an explicit (int) cast. The property stays int, and the new native FrameRate functions probably return a different numeric type, maybe floating point or unsigned; I still need to check the declaration. If it is floating point, the cast truncates. I accept that for now to keep the managed API stable, though it deserves a note. The quality getter needs no cast. There are more event-related getters in the file that I am not touching, and I should confirm they still resolve against the new NativeMethods. In the catch path after copying, the free has to stay paired with the rethrow so a failed construction does not leak. In dispose, Destroy followed by delete keeps its order, and m_scheme is still nulled afterward.

Other wrapper files and NativeMethods itself have to change together, or nothing compiles. A test should build a scheme with known regular and event settings and assert that each property returns them. In particular the frame-rate values should round-trip as integers, and the regular audio flag should map to IsAudioEnabled rather than the event audio flag. Disposing twice should be harmless.